The sale and shift-close validation misbehaves on several real inputs. Short hose-close or final-close frames crash instead of being rejected. A volume totalizer that rolls over during a shift produces a wrong or negative volume: 999,000,000 ml to 1,000,000 ml should be 2,000 litres. A resent sale is accepted, but it is answered with whatever response was left from the previous packet instead of an ACK. The Ignore flag from an earlier hose carries over into the final close. The price×volume check can overflow on large sales. Each of these should behave correctly.

Right now the hose-close validation reads data[16] directly, both when it decides ContainsErrors and when it decides whether to count a first-reception retry. A frame that is cut short throws an index exception instead of being handled. ValidateCloseEnd does the same thing with data2[4] and data2[6]: it parses the consecutive number and the hose count with no length check. I want both paths to tolerate short frames. On the hose side, a missing field 16 should count as "not flagged", so the frame still goes through normal validation and gets a NACK. On the final close, I guard the consecutive and hose-count checks on data2.Length >= 7. A frame like ";CF;date;date;7;" still has to come back false. I need to confirm that the remaining logic in ValidateCloseEnd actually rejects it once those checks are skipped.

The rollover correction for a negative gal is wrong in two ways. The comparison on data[7] is backwards: a start reading above 100,000,000 means the counter wraps at 1,000,000,000, not the other way round. Also, the amount added is in millilitres, while gal already appears to be in litres. So I flip the test to data[7] > 100000000 and add the wrap size divided by 1000. Checking the example: 1,000,000 − 999,000,000 ml is −998,000 l, and adding 1,000,000 l gives 2,000 l, which matches. I keep the existing second gal < 0 check as the fallback for anything still negative.

Two problems involve state left over from earlier calls. The Ignore flag is set when a hose arrives with the placeholder 2000 date, and nothing clears it before the final close. I reset Ignore to false at the top of ValidateCloseEnd so each final close decides it fresh. For a resent sale (data2[19] == "1"), the code returns true without setting Response. The caller then sends back whatever the last packet left there, possibly a NACK. It should reply ";ACK0;" plus the receipt, like any accepted sale. Separately, _ppu * _vol and _tot * 1050 can overflow int on large sales and make the ±5% tolerance check meaningless. Casting to long before multiplying keeps the comparison exact without changing the tolerance.

Tests should cover these cases:
- A resent sale answers ";ACK0;123456".
- A truncated hose frame returns false with ";CI;NACK;13;03".
- A hose whose totalizer goes from 999000000 to 1000000 validates.
- A 2000-dated hose sets Ignore, and the following final close, with hose count 3, clears it.
- A short CF frame returns false rather than throwing.
- The SQLite path should accept a second hose with an ACK, so the stored data is exercised end to end.